The reward component no longer matches the current animation and reference-helper APIs. Its constructor passes the reference helper named arguments that probably no longer exist, and it uses enum members such as NodeOrderedNames, StartMode.Safe, InvokeWithAssociatedMarkerAnimation and WithinAssociatedAnimation. Its animation calls use the parameter names animationFrame and triggersInvocationMode. Its state-filling helper is also never created, so filling state cannot work. I want the component to build against today's APIs, resolve its entities-list consumer reference, play the reward or missing-reward marker, and refill its state like the sibling reward and GDPR components do.

Right now the constructor builds the entities-list consumer reference helper with named arguments: anchor, originPath, targetPathType, setParentIfNotDefined and so on. It targets ReferenceTargetPathTypeEnum.NodeOrderedNames. The animation method calls TryRunAnimation with startMode Safe, animationFrame, triggersInvocationMode InvokeWithAssociatedMarkerAnimation and searchType WithinAssociatedAnimation. In the other reward component and in ChangeRenderingContextComponent, the same helper is being built with positional arguments, and the enums move to Relative, IgnoreSameMarker, InvokeAlways and Direct. So the helper's parameter names and these enum members have probably changed underneath us. The constructor also calls CtorPartial, but in this class nothing declares or implements it. As a result fillStateHelper is never assigned.

I pass the helper's arguments positionally, in the same order, so I don't depend on parameter names that are still in flux. That matches the sibling files. For the animation calls I keep named arguments, but rename them to progress and invocationMode. The values for animated stay 0 and 1. The summary comment still talks about "frame 1", so I need to check that progress 1 really gives the intended "already applied" state rather than something else. Both branches, the missing marker and the placeholder, change the same way.

For the partial I declare CtorPartial and implement it in this file, using FillStateHelper(false, true, false, FillStateInner). That is the same form the GDPR button uses. I still need to confirm that no other partial part of RewardComponent already implements CtorPartial, because a second implementation would clash. A test should check three things. First, a freshly built component has a non-null fill-state helper. Second, the consumer reference resolves relatively from the component. Third, setting a reward with animated false lands on the placeholder marker's final state, while a missing reward plays MissingRewardMarkerId.